The retry loop that creates a 360 Pay QR code order keeps each attempt's result in a one-letter variable, `r`, which is hard to follow when reading the error check, the exception message and the returned model. Give it a descriptive name without changing behavior.

The loop runs up to three attempts, calling Qh360SdkHelper.CreateQrcodeOrderAsync with sdkOrder. On a nonzero Errno it throws a PaymentException on the third attempt, or otherwise waits i * 2000 milliseconds and retries. On success it builds a QrcodeModel from the result's Qrcode and stores the whole result in Tag. The result is held in `r`, and that cryptic name is used in the Errno check, the error message, the Qrcode assignment and the Tag assignment. I am renaming it to `response`, since it is the SDK's reply.

This is a pure rename of a local variable. Nothing outside the loop body refers to it, so no other code needs to change. The retry count, the delays, the exception text and the model fields all stay the same. No test is needed beyond confirming that it compiles and that any existing payment tests still pass.